The UI helpers in FormMainTests cannot be used from other test classes in the test project. These are pressing a dialog button once it appears, walking a form's control tree, and clicking a menu or toolbar tool by key. New tests for other forms need the same user-like interactions without copying the code.

FormMainTests has three private static helpers. ClickWhenShown starts a 50 ms Timer whose Tick handler presses the button with the given text on the next dialog. All recursively yields every control under a parent. ClickTool finds the ToolStrip item whose Name matches the key, calls PerformClick, then pumps Application.DoEvents. They hold no test state, so other fixtures could use them as they are. Because they are private, any other test class would have to duplicate them.

The smallest fix is to make all three internal. That exposes them across the test assembly and nowhere else, and leaves their behaviour alone. Moving them into a separate shared helper class would be tidier, but it means more churn for no functional gain. ClickTool calls All and an Items helper, and Items keeps whatever visibility it has, which is fine because it is only called inside the class. No assertions change, so the existing FormMain tests should pass unchanged, and that is the thing to confirm.